Several local variables in the MIF generation code have names that mislead or look like typos. Examples are xExp for the link's source element, ua for a concept proxy topic URL, topicLanks for a list of bookmark nodes, and pgfFmtCatalog for what is really the font catalog. Other files in the same framework have the same problem. These names make the concept-list, cross-reference and catalog-copying code harder to read and review, and pgfFmtCatalog suggests the wrong catalog is being copied. I want these locals renamed to say what they hold, with no change in behaviour or output.

The cross-reference handler reads the box's SourceElement into a variable called xExp and pulls the "target" and "href" attributes from it. A "_popup" target produces only plain text, and an empty href returns early. The name xExp suggests an expression, which it is not. It is simply the element the box came from, so I'll call it element. Nothing else in that method changes. Both attribute lookups keep the same arguments, and the popup and empty-href branches stay as they are.

In the concept-list code, the loop over TopicsWithConceptsProxies.Values uses ua as its variable. Each value is the URL of a topic that contains a concepts proxy. Its ToPathOnly() result is checked against mTopic2ChapterMap, used to find the processed copy in ProcessedTopicCopies, and later used again to set mConceptProxyChapter. Calling it proxyTopicUrl makes those three lookups readable. I'll rename every use inside the loop so that none of the map keys drift apart. Since all three use the same call on the same object, the keys stay identical.

In the markup loop over mConceptTerms, the list filled by mConcept2BookmarkMap.TryGetValue is named topicLanks, which is clearly a misspelling of topicLinks. It is declared, passed as the out argument and then iterated, so there are three places to fix. When the catalogs are copied into the target document, the value returned by AquireFontCatalog is stored in pgfFmtCatalog. That name claims it is the paragraph-format catalog, which is actually handled on the very next lines through AquirePgfCatalog. I'll call it fontCatalog. This one matters most for readers, because it makes correct code look like a copy-paste error.

I'm only renaming things, not touching structure. It is tempting to tidy nearby code while I'm here, such as the odd Aquire spelling on the book's methods or the blank-line block inside the TryGetValue branch. But Aquire* appears in method names on the book object that other code probably calls, so renaming those would reach well beyond this file. Keeping to local identifiers means the change can be checked by reading alone and carries no risk to the public surface.

The same cleanup goes through the sibling files in the framework. In FindEqualColor, fl becomes otherColor and aeoAttributes becomes colorAttributes. In FindEqualFont, mn becomes otherFont. In the box-processing code, scNode becomes cond and the misspelled maker becomes marker. In both placeholder-matching loops, xsnid becomes placeholderId. In each case I have to make sure the new name doesn't shadow a field or another local in the same scope. element, cond and fontCatalog are common enough words that I'll scan each method for a clash before I settle on them. Any leftover use of an old name will show up as a compile error, so a build confirms the renames are complete.

No new tests are needed to cover behaviour, because none changes. The useful check is that the existing MIF output tests still pass and produce identical output. They should cover cross-references with popup and href targets, the concept list with several terms and bookmarks, the font and paragraph catalogs being copied into target documents, and the color and font de-duplication. Comparing generated MIF before and after the change for a sample project would confirm the rename is purely cosmetic.